A box loaded from project text alone, with an empty file path, comes back as null, because the load still reads sections from the path. Saving and reopening a project also drops settings: the Email notifier's server, port, account, sender, password and subject; the Modbus TCP gateway's read-only flag; and each forwarded tag's address type and read-only flag. All of these should survive a save and reload, and older files should still open with sensible defaults. The OPC DA client driver type is misspelled and should read `OpcDaClient`. Boxes should also carry their hardware model at runtime without saving it.

Today `LoadBox` accepts either `fileFullPath` or `content` and builds the main document from one of them. But the section loaders it calls (`LoadUserList`, `LoadUserGroupList`, `LoadNotifyList`, `LoadSysTagGroup`, `LoadServerList`) each run `XDocument.Load(filename_prj)` again, and `LoadBox` always passes them `fileFullPath`. The comment there says so outright: the path must name a readable project file. When a caller has only the text and passes an empty path, the first of these reloads throws. The catch in `LoadBox` turns that into a null box, so loading from content alone cannot work.

I will pick a source string once, the path when it is not empty and the content otherwise, and pass it to every section loader. A small private helper then parses the string when, after trimming, it starts with '<', and loads it as a file in every other case. I could instead change each loader to take the parsed `XDocument`. That would save reparsing the text five times. But `LoadUserList` is public static, the others probably are too, and their string parameter may have other callers. Keeping the string keeps their signatures, and the reparse cost is small for a project file. Real paths do not begin with '<', so the check is not ambiguous. One thing still needs a look: content that begins with a byte-order mark. That character is probably not trimmed as whitespace, so such content would be treated as a path and fail.

The other main problem is missing round-trip data. The Email entry writes and reads only `Enable`, `NotifyType` and `ReTryTimes`, so `Host`, `Port`, `UserName`, `UserEmail`, `UserPassword` and `Subject` fall back to their factory values on reload. I will write them in the save routine and read each one with the email object's current value as the default. That way an older file without these attributes keeps whatever `FactoryProduct` set. In the same way, the Modbus TCP server will write and read `ReadOnly` (the property sits on `MyServerBase`, default false). Each server tag will write and read `ServerAddrType` and `ReadOnly`, defaulting to "4" and false when the attributes are absent, as they will be in older files.

The enum member `OpcDaCient` becomes `OpcDaClient`. Both switches here, the device loader and the device writer, must follow, and so must the switch in `MyDevice.FactoryProduct`. I still need to check how `DriverType` is written to the project file. If it is saved by name and read back with an enum parse, files saved under the old spelling would stop loading the OPC DA driver, and that would need handling.

`MyBox` gets a `BoxType` property. The hardware code sets it at runtime, and the save routine must not write it. I leave it out of the writer and the loader on purpose.

Tests should load the same project twice, once from a file path and once as text with an empty path, and check that users, groups, notifiers, system tags and servers match. They should save and reload a box whose Email settings, gateway `ReadOnly`, and tag `ServerAddrType` and `ReadOnly` differ from their defaults, and check that every value comes back. They should load a file that lacks these attributes and check the defaults. An OPC DA client device should also round-trip under the new name. The sample box in the new test class already sets Email host, port, sender and subject, which makes it a good base.